Raids cannot be started without a diplomatic action: every caller must pass one, even code that just launches a raid from one pawn against another. Creating a raid with only the pawns and party should work, and returning raids must still update cleanly.

The RaidQuest constructor takes from, target, executor and action, all required, and forwards them to the Quest base. I want callers to be able to leave out the action. The simplest way is a default of null on that parameter, since the constructor body only uses target's kingdom, home and ruler. I still need to check that the base Quest constructor, and anything that later reads the action, tolerates null. This follows the same default-argument pattern I'm applying to Information.GetDetails and IncludeReason.

In the update path, uprightTargets is only assigned through the out parameter of EvaluateTargetAndMaybeWithdrawOrRetreat. A returning raid short-circuits past that call, so the variable is never definitely assigned. Since it is probably read further down, I'll initialise it to 0. For a returning raid this means zero upright targets, which I need to confirm is harmless downstream.

A test should construct a raid with no action, and then tick a raid in the Returning state without errors.